The admin-lock path validation in the DataStorageLocks namespace is hard to read because its local variables have one- or two-letter names: p, pp, f, o and m. When a reader follows the checks for the invalid-character scan, the folder/model existence tests and the model/sub-folder distinctions, they have to keep mapping these letters back to what they hold. I'd like these locals renamed to descriptive names so the validation logic reads clearly and is easier to maintain, with no change in behaviour, exceptions or messages.

The validation block first splits lockPath on Path.AltDirectorySeparatorChar into an array called p. It then loops with pp, and if any part contains a character from Path.GetInvalidFileNameChars() it throws DataStorageAdminLockInvalidPathException. For a folder lock, it resolves the storage path into f through DataStorageUtils.getFolderStoragePathUsingFolderPath. It uses o as the out parameter that receives the owning model's path from isModelSubFolder. When the directory is missing it only throws if bAllowNonExistentObject is false. Otherwise it rejects model folders and model sub-folders. For a model lock, the storage path goes into m, and an existing directory that isn't a model folder raises DataStorageAdminLockModelIsFolderException.

Nothing here is functionally broken. The problem is readability. The nearby comments already have to explain what each letter means, for example "Receives the owning model's path from isModelSubFolder". That is a sign the names themselves should carry that meaning. I'll rename p to pathParts, pp to pathPart, f to folderStoragePath, o to owningModelPath and m to modelStoragePath. Each name says what the value is: a resolved storage location, one split segment, or the model path reported back for the exception message.

I'm choosing a pure rename over a larger restructuring. I could pull the folder and model branches into helper methods, or drop the comments that explain the variables. But this is a behaviour-preserving cleanup, and widening it would make review harder. The comments still help, so they stay. Every use has to be updated consistently. That includes the out argument to isModelSubFolder and the string concatenation in the DataStorageAdminLockFolderIsModelSubFolderException message. A missed reference would fail to compile, so the compiler catches omissions. I also need to make sure the new names don't shadow or collide with anything else in scope, such as a parameter or field named pathParts or modelStoragePath. Nothing outside this method refers to these locals, so no other file needs to change.

The edge cases are the same as before because the logic is untouched. An empty segment from a leading or doubled separator contains no invalid chars and passes as it did. A non-existent folder or model with bAllowNonExistentObject set still skips the model and sub-folder checks. owningModelPath still starts as String.Empty before the out call overwrites it.

The tests should pin down that the behaviour is identical after the rename. A path with an invalid filename character should still throw the invalid-path exception. A folder lock on a model directory should throw the folder-is-model exception. A folder lock on a model sub-folder should throw the sub-folder exception with the owning model path in its message. A model lock on a plain folder should throw the model-is-folder exception. Missing targets should be accepted or rejected according to bAllowNonExistentObject.